Running the test suite on a developer machine quietly changes that person's real application settings. The save-and-reload test for the formatting settings writes test values into the application's options key under the current user's registry hive and never puts the old values back. Afterwards the app opens with a dark custom colour, a bold font, a supplier named "Furnizor SRL", a fixed price date and other leftovers. The test should still prove that settings round-trip through the registry. When it finishes, pass or fail, the user's registry values and in-memory settings must be exactly as they were before.

Right now SalvareSiIncarcare_RefacSetarileDinRegistri sets a batch of distinctive values on SetariFormatare: colour, decimal counts, price date mode and date, supplier, initial window, buffer flag, font, ACAD decimals and one CalculAutomat row. It then calls SalveazaSetariFormatareInRegistri, overwrites everything in memory with different values, calls IncarcaSetariFormatareDinRegistri and asserts that the saved values came back. It also reads cadNrZecimale straight through regKey_DevizD_Value under "\OptiuniAplicatie". The test never cleans up, so whatever it saved stays in HKCU for whoever ran it.

The cause is that the test works against the real per-user key and not an isolated one. I can't easily point SetariFormatare at a different root, and that would widen the scope a lot. So I'll snapshot the key before the test and restore it afterwards. The path the ACAD assertion reads is "\OptiuniAplicatie" relative to the DevizD root. I'll hard-code the full path, "Software\GarneTo\ISDP\Optiuni de configurare\OptiuniAplicatie". That is an assumption I still need to check against how regKey_DevizD_Value builds its path, because if the prefix differs the restore silently works on the wrong key.

Before the test I open the key with CreateSubKey, which also covers a first run where the key doesn't exist yet. I copy every value name and its GetValue result into a dictionary. The whole existing body moves unchanged into a Try. In the Finally I reopen the key and first delete every value name that isn't in the snapshot, since the save may create values the user never had. Then I write every snapshot value back with SetValue. Last, I call IncarcaSetariFormatareDinRegistri so the shared in-memory state also returns to the user's settings and later tests don't inherit the test values.

There are a few edge cases. GetValue with no options expands REG_EXPAND_SZ strings, and SetValue(name, object) infers the kind from the .NET type. A string array becomes multi-string and a byte array becomes binary, so those survive, but an expand-string would come back as a plain string. Preserving kinds would mean calling GetValueKind and using the three-argument SetValue. For this options key I expect plain strings and DWORDs, so I'll accept the simpler form, though it is worth confirming. Subkeys aren't snapshotted. If the save ever writes subkeys under this key, they would need the same handling. The default (unnamed) value appears in GetValueNames as an empty string, and the dictionary handles that fine. If the key was missing before, CreateSubKey leaves an empty key behind. That is harmless, but not strictly the original state.

Because the restore sits in Finally, it also runs when an assertion fails, and that is exactly when leftovers would otherwise be most likely. One risk is that the reload at the end could throw and hide the real assertion failure. I accept that because the load path already runs inside the test itself.

Other tests in the class that touch the registry probably need the same protection. They deserve a look, and a shared helper could follow if the pattern repeats. What the test should pin down is still the round-trip: every saved setting is read back, the untouched CalculareInvestitie row stays automatic, and cadNrZecimale is 3 under its own name. Restoring the user's state is cleanup around the test and isn't asserted on.